Across the checklist use cases, the local variables that hold the loaded or newly built aggregates carry misleading names. A ChecklistImplemento is called tipoChecklistImplemento, a ChecklistVeiculo is called tipoChecklistVeiculo, and an ItemChecklistImplemento is called just implemento. This suggests a "type" or a different entity from the one actually handled. The names should match the aggregates they hold, so the handlers read correctly, with no change in behaviour.

In the rename handler for ChecklistImplemento, the aggregate restored from repositorioChecklistImplemento goes into a variable named tipoChecklistImplemento. That variable is then null-checked to return ChecklistImplementoNaoEncontrado, renamed through AlterarNome, and passed to Salvar inside the unit of work. Nothing here is a "tipo" (type), so the name is probably a leftover from a handler that dealt with checklist types, and it misleads anyone reading it. The same pattern appears in the vehicle rename handler and in the implement checklist's register and unregister handlers. The item handlers use plain "implemento", which reads as if the variable held an implement rather than an item of its checklist.

I rename each variable after its aggregate: checklistImplemento, checklistVeiculo, itemChecklistImplemento. I change every use inside each method consistently, covering the null check, the AlterarNome call, Salvar/Remover/Adicionar, and the Identidade/Nome reads that build ChecklistImplementoCadastrado. I keep each file's existing style (explicit types, var, block namespaces) rather than reformatting, so the change stays purely a rename. Control flow, event order and the unchanged-name check before NomeExiste all stay exactly as they are. No test should change. The existing handler tests should still pass unchanged, and any old reference left behind would fail the build.